The built picture revealer and creature collection scenes probably end up with two back buttons. Each screen makes its own back button, and the shared call that adds the help button likely adds another one by default. The reward track, the picture reveal box and the step prefab setup are also copied across several scene builders, with small differences between the copies. I want each screen to have exactly one back button, wired to the screen's backButton field, and the same pieces built the same way wherever they appear. That keeps the scene builders easier to trust when one of them changes.

Today the picture revealer calls RewardTrackAndBack, which builds the reward overlay, the track's item prefab and a back button. It then looks the button up again with root.transform.Find("backButton") and GetComponent<Button>(). The creature collection does the same lookup through BackButton(root).GetComponent<Button>(). Both screens then call HelpAndBackButtons. Powerups passes false to that call, and the pre-level screen is about to gain an explicit BackButton beside its help button, so that call probably adds a back button by default. If so, these two screens get a second "backButton" child. The Find then just returns whichever comes first, and the extra button sits in the scene unused.

The cause is that one helper is responsible for both the help button and the back button, while other helpers also create back buttons. Keeping a flag on HelpAndBackButtons would keep the same trap for every new screen. Instead I am splitting it. HelpButton only adds help. BackButton returns the Button itself, and RewardTrackAndBack passes it back to the caller. Each screen then states once where its back button comes from, and the Find and GetComponent round trip goes away, along with the UnityEngine.UI using in this file.

The duplication is the second motive. The revealer box setup, with its itemPrefab and a 600 by 400 pixel limit, appears in both the picture revealer and the pre-level screen. I am moving it into one RevealerBox helper. The reward track step is built twice too, once with UI_RewardHolderItem and once with UI_RewardHolderItem2. Each copy assigns imageSprites directly and destroys item.button.gameObject so the step is only shown. A generic TrackStep<T> with the icon count folds both copies into one. It asks SceneKit.Prefab to leave out the Button, so I no longer destroy objects after creating them. The creature collection footprints get a ButtonWith<T> helper in place of AddComponent followed by adding a Button by hand.

The edge cases need care. The footprints must still carry their Button, because the screen finds the footprint on the pressed button's object. The track steps must still have four sprite slots, with no working button. Powerups keeps having no back button, and the pre-level screen keeps exactly one, now made explicitly. Other builders, such as the slot machine and wheel of fortune, also call HelpAndBackButtons, so every call site has to move to HelpButton. Where a screen relied on the implicit back button, it needs an explicit BackButton. I still need to check each of those call sites.

A test should build each scene and check three things. There is exactly one object named backButton wherever one is expected, and none for Powerups. The screen's backButton field points at that object's Button. Track step prefabs hold an imageSprites array of length 4 and have no Button, while each footprint has one.